The checklist client methods take a caller-supplied credential string but ignore it. They always send the client's stored `Credentials` instead. A caller who passes different credentials is silently queried as someone else. Both lookup and search should honour the credentials passed in.

Right now both the method that fetches an element's checklist and `SearchCheckLists` accept a `cred` parameter. They build a fresh `CheckListQueries` from `ConnectionInfo`, `Tenant` and `Timeout`, then hand the instance-level `Credentials` to the query. The parameter is never read. The cause is the wrong identifier being passed, so the fix is to forward `cred` in both places. I could drop the parameter and rely on the property, but these are public signatures that callers already use to supply per-call credentials. Removing it would break them and lose the per-request choice. The exception-before-error-message handling stays the same.

No other files change alongside this one. Other client methods with the same pattern probably need the same check. It's unclear whether a null `cred` should fall back to `Credentials`. I'm not adding a fallback, so null now reaches the query as is. A test should call both methods with credentials that differ from the stored property and check that the query receives the passed value.